The helpers in Module1 that manage gcroot handles for IAsyncResult and FolderInfo have awkward names such as AsyncResultRootAssign, FolderInfoRootFree and FolderInfoRootInit. The names put the type first and use the words "Root", "Init" and "Assign", which hides what each helper actually does: allocate a handle, store a value in it, or free it. Please give these six helpers short verb-first names that state the operation and the type it works on. Callers elsewhere in the project should use the new names, and behaviour must not change.

Module1 holds two groups of three static helpers around gcroot<T>. One group is for IAsyncResult and one is for FolderInfo. The Init helpers call GCHandle.Alloc(null) and write the handle's pointer as an int into the root slot. The Assign helpers read that int back, turn it into a GCHandle and put the value into it. The Free helpers read the same int and rebuild the GCHandle, probably to release it. The type-first, noun-heavy names don't read as actions at call sites. "Init" also suggests construction when the helper really allocates a handle.

I'm choosing Alloc, Set and Free followed by the type name, because those words match the GCHandle operations underneath. The set then reads as one consistent triple per type. I considered keeping the type-first order and only swapping the verbs, for example FolderInfoRootAlloc. That keeps the odd "Root" infix and is still less readable than putting the verb first. I'm not going to merge the pairs into one generic helper. The signatures are tied to concrete gcroot<T> types, and the callers may depend on them. The scope is a rename only.

The bodies, the attributes and the signatures all stay as they are. That includes DebuggerStepThrough, SecurityCritical on Assign and Free, and SecuritySafeCritical on Init. The only thing that changes is the identifiers. The main work is outside these methods. Every call site of the six old names has to be updated in the same change, and I still need to search the project for them. These helpers are internal, so nothing outside the assembly should break. Reflection or string-based lookups of the old names would be a concern, though, so I should check for those too. There is a possible clash to look for. If another method called SetFolderInfo, FreeAsyncResult or similar already exists in the partial class Module1, there would be a conflict or an unintended overload.

No test checks names directly. A build is enough to catch any call site I miss. A regression check should still cover the full lifecycle for each type: allocating a handle, assigning a value, reading it back, and freeing it. That confirms the renamed helpers behave exactly as before.